The catch blocks in FrameInstallDownload each catch an exception under a numbered name like ex3 or ex4 and then copy it into a second local called ex. That redundant alias is noise that makes the handlers harder to read. Each handler should name the caught exception directly, with unchanged behaviour.

Two catch blocks in this control follow the same pattern. One is in the cleanup that deletes DownloadPath, and the other is the outer handler of the BWCheck work. Each catches into ex3 or ex4, passes that to ProjectData.SetProjectError, and then declares var ex as a copy. In the cleanup block, ex is never used again, because the handler only sets and clears the Err state. In the outer block, ex is passed to ErrorF.Show. I will catch directly as ex in both places and drop the alias. Since ex already names the same object, the calls to SetProjectError and ErrorF.Show receive the same instance as before.

The same cleanup is going through other forms, which use names like exc, excError and excep, so this file should match that style. I need to check that the rename does not clash with another ex in an enclosing scope, since the cleanup catch sits inside the outer try. No new test is needed; the existing behaviour should stay as it is. That means the error still goes to the console through ErrorF.Show and is not rethrown, so RunWorkerCompleted sees no Error.